Two things that callers of MileLin depend on are broken. In the Advanced Selection window, the face filter panel accepts a rule, for example cylinders with a radius between 2 and 5. But the rule never reaches the renderer, so the face count does not update, and saving the rule set under a name does not store it in the renderer's settings. Separately, reading an Excel workbook through ExcelUtility.LeggiFileExcel fails because the stream is closed too early. Both paths should work, and tests should guard them: face filter rules are applied and a named set is saved, and a workbook is read sheet by sheet with the file left in place.

The Advanced Selection form builds its face filter panel, faceFilterC1, with a bare new FaceFilterC(). Nothing gives the panel the renderer. When the user adds a filter or saves a set, the panel has no R to pass the rule to and no RenderC.Setts to write ADVFilters into. So the rule goes nowhere and the save is lost, or probably fails on a null reference. The fix is to hand the form's own R_ to the panel when it is created. I considered having the panel look up the renderer from its parent form. But the form already holds R_ at construction time, and an object initializer keeps the dependency explicit.

The Excel problem is one of stream ownership. ExcelDataReaderC wraps CreateReader(stream) in a using block, and by default the reader closes the stream it was given when it is disposed. The caller flushes and closes that stream itself afterwards, so it then works on a disposed stream. I will pass an ExcelReaderConfiguration with LeaveOpen = true, so the caller keeps owning the stream, and I will note in the class summary that the stream stays open. The other option is to make the caller stop closing the stream. That would spread the ownership rule across call sites, and any caller that opened the stream should also be the one to close it.

The tests go into the existing viewer test class. For the face filter test, I open the window through RenderC.ExecuteCommand("Selection_AdvancedSelection=StartF") and take it from R.AS. I reach the panel's private controls by reflection through the Field helper. I pick the Cylinder face type at index 1, tick checkBoxFaceTypeUsed, enter radii of 2 and 5, and click addFilterB. The count label, label9, should then read "0 faces (a plain .bly holds none)". That proves the rule reached the engine and the count came back, even though a plain model has no faces to match. Then I name the current filter data "Holes", click saveB, and assert that Setts.ADVFilters contains the name element and faceType 1. The form is closed at the end so it does not leak into other tests.

For the Excel test I do not want to ship a binary fixture. I build a minimal .xlsx in the test directory with ZipFile: content types, package rels, a workbook with one sheet named "Colors", its rels, and a sheet whose first row holds an inline string "H7" and a numeric 12.5. LeggiFileExcel should return exactly one table, named after the sheet, whose first row's ItemArray is "H7" and the double 12.5. That pins both the sheet naming and the cell typing. I also assert that the file still exists afterwards, so reading never consumes or removes the workbook.

There are edge cases worth keeping in mind. Inline strings versus shared strings is one: I use inline strings to keep the package small, and the reader probably handles both. The numeric cell should come back as a double and not as a string, which the ItemArray comparison will catch.

In the example program, the render panel's context menu cannot be opened under Mono. I will add a menu:itemName argument that finds the named ToolStripItem field on SymeNixL1 by reflection and clicks it. The usage text and summary need to mention this option, so that menu-driven windows can still be exercised by hand.